The dialog-handling code disposes its forms through explicit casts to IDisposable, even though the form types can already be disposed directly. The casts are noise and hide intent. The disposal should read plainly while behaving exactly as it does now, matching the cleanup of redundant conversions elsewhere.

In three finally blocks, the code null-checks a dialog variable (f1, f1edit, f1del) and then calls Dispose through a cast to IDisposable. These are probably WinForms forms, which already have a public Dispose method, so the cast does nothing. It only makes a reader wonder whether the cast is needed. Across the project I am removing this kind of leftover conversion, such as .ToString() on strings, the (Int32) cast on a literal 0 and a magic 2147483647, so this fits that work. I could also rewrite each try/finally as a using statement. I am not doing that, because it would move the variable declarations and change the structure around ShowDialog and the ribbon re-enabling that follows.

I should check that each variable's declared type exposes a public Dispose, not only an explicit interface implementation. If it does not, the plain call would fail to compile. The null checks stay, so a dialog that was never created is still skipped. Behaviour should be unchanged, so a build plus a quick open/close of each dialog is the test that matters.